When a data record's entries include both "Telnum" and "Telnum_1", compared without regard to case, both map to the TelNum column. Building the data table then fails with a duplicate-column error. Such records should load, with the first matching entry supplying TelNum.

Right now, inside the loop over drb.PdpForData.Entries, any entry named Telnum or Telnum_1 (case-insensitive) adds an IntString with index j and text "TelNum" to lisSampleFields. If both names occur, two "TelNum" entries end up in the list. The existing comment already notes that DataTable.Columns.Add then throws on the duplicate name. I want the first occurrence to win. The simplest fix is to check lisSampleFields for an existing "TelNum" before adding, using Exists on StrText. I could instead dedupe later, when the columns are created, but guarding at the point of insertion keeps the mapping decision local. It also avoids a second pass.

The comparison on StrText is exact and case-sensitive. That works because this branch always writes the literal "TelNum". Telnum_2 and the other branches are unaffected. A test should load entries containing both Telnum and Telnum_1 in either order. It should confirm the table builds with a single TelNum column taken from whichever entry came first.